The end-to-end job test stops at loading level 4 and never checks that the level can be finished or that Escape returns to the menu. It also never checks rear-wheel dust while both wheels touch the ground. Extend the test to cover these, so regressions in those paths are caught.

Right now the test asserts the bike's gas emission, audio pitch, camera position, and that both forks have contact. It says nothing about whether the rear fork's dust particles emit on contact. After "click Next" it only checks that Application.loadedLevel is 4, and then stops. Finishing a run and leaving a level with Escape are never exercised. The likely cause is that those behaviours weren't supported by the host or scripts when the test was first written.

I'll add the dust check to the existing contact assertion, since it holds under the same grounded condition. Then on level 4 I'll wait half a second, hold UpArrow for six seconds, and assert that the Host.Run output contains "Finish". That ties the check to the visible outcome rather than to internal state. Pressing Escape should bring loadedLevel back to 0. Six seconds is a guess at how long the track takes, so it may need tuning if the level changes. Other scripts may need work for these paths to pass, and that still needs a look.